The subject lookup by custom field is hard to read because its subject list sits in a single-letter local, which is easy to confuse with the digit 1 in index and count expressions. The library is being tidied so local names say what they hold. This method should read clearly while behaving exactly as it does now, without touching its callers.

The method loads every subject through IPodmioty into a list, walks it with an index, and reads each subject's text custom field through UtworzPolaWlasneAdv2Accessor and PobierzWartoscTypuTekst. It compares that value exactly with fraza, keeps the Id of the first match, skips records that throw, and finally returns the subject with that Id through Where and FirstOrDefault. The list is named l, and expressions such as l[i] and l.Count read poorly. The same cleanup is happening elsewhere in the library, where wz, aso, isObs and PascalCase locals get descriptive lower-case names, so I am renaming l to lista.

I am only renaming. Swapping the loop for FirstOrDefault with a predicate, or moving the filter into a query, would change how exceptions per record are handled and how the lookup ends, so I leave that for separate work. The rename covers the declaration, the loop bound, both indexed reads and the final Where. I need to make sure no other reference to l remains in the method. A test should show that the same subject comes back for a matching value, and that the result is unchanged when nothing matches or when a record's field cannot be read.